Leaving a row in the ecology site grid can crash with an invalid cast when the row is not bound to a SiteEcoSystemLocationVm, for example the new-row placeholder at the bottom. Rows like that should just be ignored when focus leaves them, so users can move around the grid without errors.

In OnRowLeave I cast Rows[e.RowIndex].DataBoundItem straight to SiteEcoSystemLocationVm, and the comment next to it admits the cast assumes every row is bound to that type. That does not hold for the new-row placeholder, which probably has a null DataBoundItem or something other than the view model. The direct cast then throws, or hands a null vm to GetLandCoverClassification and the code that follows.

I'll switch to an `as` cast and return early when the result is null, after base.OnRowLeave has already run. I prefer that to checking IsNewRow, because one null check covers the placeholder and any other unbound row too. For bound rows nothing changes, since the land-cover handling runs exactly as before. A test should leave the new row and leave a bound row: the first must not throw and must skip the classification logic, and the second must still run it.